When a database call in the Component data-access classes fails, the failure is not contained. After the error is caught and the connection closed, each method runs the same stored procedure again outside any error handling. That second attempt can throw straight up to the page or API caller. For insert, update and delete procedures it can also try the write again.

I want each of these methods to run its procedure only once. When that call fails, the method should return a plain failure value the caller can check: nothing for reader and dataset results, zero for counts.

Every method in this class follows the same shape. It builds `param`, calls one of `GetDatareaderProc`, `ExcuteProce` or `GetDsetProc` against `Mst_Sp_AnalysisAndOpinionPaperData`, or in one case `Mst_Sp_ConclusionPaperData`. It closes with `ObjSql.Disconnect()` in a `finally`. The trailing return after that block makes the same call again with the same parameters. The try body presumably returns on success, so that trailing line is probably reached only after the catch has swallowed an exception. At that point the connection has just been closed in `finally`. The procedure then runs a second time with no handler around it. Either it throws out of the method uncaught, or, for the write methods such as `UpdateStatusInBulkByAdmin` and `SaveNewAnalysisAndOpinionPaperDataByAPI`, it may apply the change after the first attempt already partly ran.

I see two other fixes. One is to drop the catch so the exception propagates. The other is to rethrow from the catch. Both would change the contract every caller relies on today, because callers are probably written to expect a value back, not an exception. Returning a sentinel keeps the signatures and the catch/log behaviour as they are. It only removes the hidden retry. The sentinel is `null` for the reader- and DataSet-returning methods and `0` for the int-returning ones.

Callers now get `null` on failure and must not dereference it blindly. Any page that binds a DataSet or iterates a reader should still be checked for a null guard. A `0` from an int method can look the same as "no rows affected" or a legitimate zero result. That is probably acceptable where callers already treat 0 as failure, but the call sites still need a look.

The same trailing-retry pattern exists in the sibling Component classes: conclusion paper, workshop, best-selling report, conference and client logo. Those get the identical treatment so the behaviour is consistent across the layer.

A test should force the procedure call to throw and then check three things: the procedure is invoked exactly once, the method returns `null` or `0` without throwing, and `Disconnect` still runs. A second test should confirm the success path still returns the procedure's result unchanged.